The new-project dialog shows a project file path that does not always match the file that creation actually writes. The two differ when the title has surrounding spaces or characters a file name cannot hold. The shown path should always be the real one, so users see where their project lands. The Word border colour should also come from the standard colour conversion rather than hand-packed bytes.

Project creation builds its data file name in one way. It trims the title, strips illegal path characters with IllegalPathChars.GetTitle, applies Path.ChangeExtension with ProjectDataFile.DataFileExtension, and combines the result with the location. The view model's path property does something else: it appends "." plus the extension to the raw Title. So a title like " a/b " shows one name while a different file gets written. Rather than copying the cleaning logic into the view model, where it could drift again, I am pulling the rule into one internal static DataFileUrl(location, title) on Project. Both creation and the view model will call it. The view model keeps its own empty checks on Title and ProjectLocation first, and creation keeps its null checks. A side effect is that a title with a dot now has its last segment replaced by ChangeExtension in the shown path too, so the preview and the created file agree. A test should check that for padded titles, titles with illegal characters and dotted titles, the view model path equals the path creation uses.

Separately, the Word border colour is packed by hand as R, G shifted by 8, and B shifted by 16. ColorTranslator.ToOle is the framework's conversion to that same OLE order, so I am using it instead of the manual shifts.